The project tree's context-menu commands, Export track on a kinematic line and the single point positioning log on an observation file, each repeat the same code to find the selected node's object and to open a save dialog pointed at the project's Report folder. That duplication is easy to let drift: a change to the starting folder or to how the selection is read would have to be made in several places. Clean this up so each command shares one way of reading the selection and asking for a target file. What users see must not change: same filters, same folder, same behavior when they cancel.

Today contextMenuTree_Opening, menuExportTrack_Click and menuSppLog_Click each read the tree selection with the same inline conditional: null when no node is selected, otherwise the node's Tag. The two click handlers then each build a SaveFileDialog, set a filter, set InitialDirectory to Document.ProcessMain.ProInfo.ReportDirect, show it, and return unless the result is OK. Only the filter string differs. That is pure duplication, and any further tree command would probably copy it again.

I'll pull the selection read into a small private SelectedTag method and the dialog setup into a static AskSaveFile(filter) that returns the dialog on OK and null otherwise. Returning the dialog rather than just a path keeps the rest of each handler untouched, since they still read whatever they need from dialog afterward (I should double-check which properties they use, but FileName and probably FilterIndex are both preserved this way). I considered a helper returning a string path, but the export handler likely branches on the chosen filter for text versus binary, so the dialog object is the less invasive return. AskSaveFile can be static because it touches no instance state; ReportDirect is reached through Document.

In each handler I combine the two early exits: if the tag cast gives null, I skip the dialog and take null directly, so a single check on the dialog covers both "wrong or no selection" and "user cancelled". Order matters here: the dialog must not open when nothing suitable is selected, which the conditional guarantees. The dialog is still not disposed, same as before; I'm not changing that in this pass.

Nothing else in the file needs to change, and no other files reference these private members. A test, mostly manual given WinForms, should confirm that with no node or a non-matching node selected the handlers return without showing a dialog, that cancelling returns without writing, that the dialog opens in the Report folder with the right filter for each command, and that the context menu still shows only the matching item and cancels opening on other nodes.